In the auto-play panel, pressing the exit button shows a confirm/cancel alert, but the auto countdown is cancelled whichever button the player presses. Choosing "cancel" in that dialog should leave auto-play running, and only the confirm choice should stop it.

The btnExit listener opens a SELECTABLE AlertBox with "message_btn_confirm" and "message_btn_cancel" labels. Its result callback ignores pInputResult and always calls OnStateCallback(STATE.COUNT_CANCLE). Dismissing the dialog with the cancel button therefore has the same effect as confirming, which defeats the purpose of asking. The fix is to look at pInputResult and only transition to COUNT_CANCLE when it shows the confirm choice.

I'm assuming the first button, confirm, reports 0. That should be checked against how AlertBox numbers its buttons before relying on it. With the check in place, any other result does nothing and the panel stays in its current state. Nothing else in this listener needs to change. A test should confirm that picking cancel keeps auto-play counting and picking confirm still ends it.